When another player swings or stabs with a melee weapon, observers see the held item posed and placed using their own camera rather than the attacker's view. A remote player's thrust or swing comes out aimed wherever the local viewer happens to be looking, and the hand can appear in front of the viewer instead of in front of its owner. The swing and stab should follow the swinging player's own view on every client, so remote attacks read correctly.

Every pose and position helper in PController_Melee, namely SetHeldItemForward, ComputeSwingDirection, ComputeHandPosition, SetStabOrientation and ComputeStabHandPosition, reads Camera.main. On an observer, Camera.main is the observer's own camera. So the blade's overrideFwd and overrideUp, the swing direction built from camera right and up, and the hand centre (camera position plus forward times forwardOffset plus up times verticalOffset) are all taken from the wrong player. The comment in ComputeHandPosition says outright that observers place the hand relative to their own camera. I want each of these to read the owning player's view instead. mgr.headCameraPoint is the per-player head point that already sits on the manager. I'll keep the existing null guards in the two orientation helpers as they are. I'll also rewrite the misleading comment. I use var because headCameraPoint is probably not a Camera, but everything here only touches its transform, so that works either way.

Camera.main doesn't really stay an option, even as a fallback for the local player. The owner's head point should match their camera, so one source keeps owner and observers consistent. I should check whether anything else in the class still reads Camera.main. The test should spawn another player, Bob, and turn the local view with a Look action so the two views clearly differ. It then forces networkStabbing with a mid swing progress, runs a frame, and checks that the held renderer's overrideFwd and overrideUp match Bob's head right and forward, converted through SubLocalDir.